When a sales target is saved across a range of months, the last month of the range is never written. For example, choosing January through December stores targets for January through November only. When the period option is checked, the totals are also split by one month too few, so every month gets too large a share. The Save action should write every month from start to end, including both ends. Split totals should add back up to the entered amount.

Save already handles the case where MonthDiff of start and end is zero by writing the start month alone. In the other branch, the loop runs i from 0 while i is less than MonthDiff(dtpStart.Value, dtpEnd.Value). Each pass adds i months to the start month. MonthDiff probably returns the number of month boundaries between the two dates, so a January-to-December range gives 11. That means the loop writes January through November and misses December. With the period option checked, the totals are divided by that same 11, so each of the 11 written months gets an eleventh too much. The comment's example of 12000 with n = 12 hides the mismatch.

The same off-by-one sits in both places, so the fix has to cover both. I'll change the loop bound to less-than-or-equal, so it visits n + 1 months. I'll change the divisor to MonthDiff plus one, so the per-month share times the number of written months matches the total. I could instead change MonthDiff itself, but the zero case depends on it meaning "same month". It may also be used elsewhere in ways I'd still need to check, so I'll keep it as it is. MonthDiff is still re-evaluated on every pass, which is harmless because the pickers don't change mid-loop. The header comment and inline comments also need updating to say n + 1.

Edge cases: a two-month range (n = 1) should now write both months, each with half the total. The zero case stays on its own path. A test should pin down that January–December with 12000 and the period option checked gives twelve records of 1000, including December. Without the option, all twelve months should get the full values.